Saving a smart-template colour scheme fails when its frequency entry is empty. For example, recolouring a scheme's tag after clearing the frequency field throws instead of saving. An emptied frequency field should not block the save. The scheme should keep the frequency it already has stored, and the new tag colours should still be recorded.

Right now save_color_scheme reads the scheme's Entry text and passes it straight to Convert.ToDouble. It also reads the tag_a and tag_b labels and the scheme id, then calls _smart_template_color_scheme. An empty string cannot be parsed, so any save that runs while the frequency field is blank throws. That includes a save triggered by a tag recolour. The simplest fix is to fall back to the stored value. When the text is null or empty, I look up the scheme in get_smart_template(current_smart_template).smart_template_color_schemes by matching row["id"] against this.id(color_scheme), and I use its "frequency".

I leave non-empty but unparseable text alone. It still throws, so this fix covers only the emptied case. The lookup assumes a stored row exists for that id. Find returns null otherwise, which would throw, and I should probably confirm that every scheme layout has a stored row. A test should empty a scheme's frequency entry, recolour its tag_a, and check that tag_a, tag_b and the frequency as stored all persist.